Calls that clone prefabs still cast their result to GameObject, either with an explicit (GameObject) cast or with "as GameObject". Unity's generic Instantiate already returns the same type it was given, so these casts are redundant. They add noise and hide the real return type. The clone sites should read cleanly without the casts, and behaviour should not change.

In the Facebook holder, the friend, score and app-request panels are each cloned with (GameObject)Instantiate(...). Elsewhere the same pattern appears as "Instantiate(x) as GameObject" for grenades, pickups, boxes, zombies and UI rows. AmbushManager also does Resources.Load<CharacterInfo>(...) as CharacterInfo. When the argument is typed as GameObject, Unity's generic overload returns GameObject, so the cast is a no-op. The "as" form is slightly worse: if an argument turned out not to be a GameObject, it would quietly give null instead of throwing at runtime. I'm dropping the casts rather than switching to var, so the declared local types still document what each call returns.

The one assumption I must check is that every argument is declared as GameObject, for example AppUserEntryPanel, ScoreEntryPanel, AppReqEntryPanel and the myPrefab fields. If any is declared as Object, removing the cast breaks compilation, so the build is the real test. Runtime behaviour should be identical, and nothing in the surrounding logic changes. This includes the transform.parent assignment here, which I'm leaving for a separate cleanup. I'm applying the same edit across the remaining spawn sites so the codebase stays consistent.